The adviser report item in the mail form no longer builds against the reorganised view-model code. Form contexts such as the alliance description context have moved into the Assets.ViewModel.Forms namespaces, the form type enum now uses names ending in "Form", and the alliance achievement context is filled without an alliance id. This report item should compile again. The alliance achievement report and the "open alliance" action should behave as before, so players reach the same embassy tab or alliance description page.

This report item still uses the old names. For an AllianceAchievementCompleted message it calls AllianceAchievement.Set with the achievement type, the level and _allianceId. The alliance click handler opens FormType.Embassy with the Alliances or AllianceInfo tab, or FormType.AllianceDescriptionForm with an AllianceDescriptionContex.State for another alliance. Related code now calls FormType.EmbassyForm, and AllianceDescriptionContex is now reached through Assets.ViewModel.Forms.AllianceDescription. So this file needs the same renames. The achievement context's Set probably no longer takes an alliance id as its third argument. I still need to check its new signature before I drop the argument.

I'll keep the fix to matching names and won't change behaviour. I'll add a using for the new AllianceDescription namespace instead of an alias. An alias is what the embassy list item uses, but here the type is only used once and the file already imports the Embassy namespaces the same way. The branching in the click handler stays as it is. With no alliance id, hasAlliance is false and the Alliances tab opens. The same alliance gets AllianceInfo. Only the third branch reads _allianceId.Value, so the existing comment still holds. _allianceId is still used there, so the field itself has to stay even though the achievement call no longer passes it.

The achievement context now has no alliance id, so I need to check that it doesn't depend on one to look up or show anything. A test should check three things: an achievement report still sets the type and level, a report with no alliance opens the embassy Alliances tab, and a report for a different alliance opens the description form with that alliance's id.